The branch and pipe sizing routines in this component, sizeBranches and sizePipes, are hard to follow. Their working variables have meaningless names like num, num2, flag, flag2, flag3, arrayList and obj. The running total of downstream cooling capacity, the count of 3-way child pipes, and the "big DR unit downstream" and "child over 16" conditions all hide behind these names. That makes the sizing rules easy to misread when someone audits or changes them. Please give these variables descriptive names. Sizing results must stay exactly the same for every system layout.

sizeBranches walks the pipes hanging off the current branch or SVK and collects them in a list. For 3-way branches it counts the child pipes that are 3-way. It then recurses into downstream branches and SVKs and adds up indoor cooling with GetCoolingWithFanSpeed. The running float feeds getBranch or getSolenoidValveKit and is returned. sizePipes does the same kind of accumulation for one pipe. One boolean records whether a branch or SVK was found below the pipe, so the indoor-unit fallback can be skipped. Under an SVK, two more booleans track a big-DR unit directly downstream and any child whose nominal capacity is over 16.

The logic works. The problem is only that num, num2, flag, flag2 and flag3 say nothing about what they hold. The same num name means "summed downstream cooling" in both methods, and num2 means two different things: a count of 3-way child pipes in sizeBranches, and a plain child-pipe count per branch in sizePipes. A reader has to trace each assignment to learn what a value means. That is risky in code where the choice of table (12/14, 16/17, 22/23 and so on) depends on these values.

My plan is a rename only. num becomes downstreamCooling in both methods. num2 becomes threeWayChildPipes in sizeBranches and childPipeCount in sizePipes. arrayList becomes childPipes. flag becomes branchOrSvkBelow, flag2 becomes bigDRUnitDownstream, flag3 becomes anyChildOver16, and the foreach variable obj becomes drawingObject. I could extract helpers or restructure the 3-way table switch, but any structural change here invites a behavioural difference. A pure rename can be checked by eye. I leave num3 in the branchTypeID switch alone, because it only mirrors branchTypeID and does not hide any meaning.

I have to keep the semantics exactly as they are, including the oddities. bigDRUnitDownstream is overwritten on each child pipe of the SVK, so only the last child counts. The existing comment already says so, and the rename must not turn it into an OR. anyChildOver16 does accumulate with OR. branchOrSvkBelow is set in both the branch loop and the SVK loop, and it gates both later blocks, so the new name has to cover both cases. childPipeCount is incremented but never read in the part of sizePipes I'm touching. I'll keep it rather than delete it, so this stays a pure rename.

Nothing outside these methods needs to change. They are private, their signatures stay the same, and the fields they write (branchModelID, SVKModelID, Version, downstreamCapacity, IndoorsDowstream, pipeSizeID) keep the same assignments. I still need to check for any local name clash inside each method after the rename. C# would reject a duplicate local in the same scope, so the compiler will catch one.

For tests, I want a characterisation check on a few representative systems: a plain 2-pipe tree, a 3-way tree with and without 3-way child pipes, an SVK feeding a single indoor versus several indoors, and an SVK whose child exceeds 16 in nominal capacity. Each case should assert the same branchModelID, SVKModelID, pipeSizeID and downstreamCapacity values as before the rename. It should also pin down the last-child behaviour of the big-DR check.